In UILabelArcadeJump, the parameter of SetLabel is named JumpInfo, which is the same as its type. That reads as a static reference to the JumpInfo type and breaks the lowerCamelCase convention for parameters. It should be renamed so the method reads clearly, with the label text unchanged.

SetLabel takes a JumpInfo and builds the text from it. It starts with the flip count as a string, appends " Back flip" or " Front flip" depending on isBackFlip, and adds "s" when flips is greater than 1. Because the parameter is also called JumpInfo, every member access inside the method looks like a static access on the type. C# resolves these to the parameter, but that is easy to misread. I am renaming it to jumpInfo and updating the three uses: the flips read for the initial string, the isBackFlip check, and the flips > 1 check. This keeps the convention followed by the other fields and locals here, such as label and _label.

The rename is local to the method, and C# callers that pass arguments by position need no edit. I should still search for any named-argument calls, since those would break. Behaviour must not change. A quick check is that one backward flip still gives "1 Back flip" and three forward flips give "3 Front flips".